The personal promo dialog decides whether to show using the promo configuration as it was when the admission object was created. If the configuration changes later (enabled flag, discount, code), the decision stays stale until restart. Whether to display should follow the current configuration.

Right now PersonalPromoAdmission calls GetPersonalPromoConfig once in its constructor and stores the result in a readonly field. ShouldDisplay then checks IsEnabled, a non-zero DiscountPercentage and a non-whitespace discount code against that snapshot. The admission object probably lives for a long time, perhaps as a registered singleton; I'd still need to check the registration. So any later update the provider knows about never reaches it. The fix is to keep the provider itself and ask it for the configuration again at the start of ShouldDisplay. That keeps the existing constructor signature, so callers and DI wiring need no change.

I'll keep the constructor's initial fetch so the field is never null before the first call. Other members of the class may read personalPromoConfiguration too; those would still see whatever was last fetched, which is worth a look. A test should use a fake provider whose returned configuration changes between two ShouldDisplay calls. It should assert that the result flips, for example from disabled to enabled, or when the code becomes whitespace.